Several local variable names in the posting code are misleading. A list of launch records is called `json`, a request URL is called `textoTrim`, a stream that is reused for writing and reading is called `_sWriter`, a trimmed key string is called `chaveArray`, and a data reader parameter is called `dr1`. Rename them so each name says what the variable holds, without changing behaviour.

In `EnviarDados`, the result of `LancamentoRepositorio.ObterLancamentos()` is stored in `json`. It is really a collection of launch DTOs: the method checks its `Count` and iterates over it, and each item is serialized later into `jsonT`. Having both `json` and `jsonT` in the same method makes it easy to mix them up, so I'll call the collection `lancamentos`. `textoTrim` is the full address built from the configured base, the token and the `transacoes` query string, and it is passed straight to `WebRequest.Create`, so `endereco` fits better. Only those references change. The empty-list log, the per-item config read and the request setup stay the same.

Other files get the same treatment in the same pass. `_sWriter` in the zero-body POST becomes `stream`, since it first holds the request stream and then the response stream. `chaveArray` becomes `chaveCompleta`, because it is a string and not an array. `dr1` becomes `dr` in `LancamentoDTO`. None of this changes behaviour, so a test would only need to confirm the code still builds and that existing behaviour, such as the empty-list success log, is unchanged.